When the frame list view shows patient rows, the audit-log entry it writes files the view under the chart and frames categories, with a status sub-category. What is actually on screen is patient names plus frame page data from the MedComp record. The entry should be categorized to match, so that audit reports and filters for MedComp and frame page data pick up these list views.

Right now, when acctids is non-empty and the audit log is enabled, the list-view code builds an AuditLog_RecordAction. Its primary data type is DataType.Chart, its dataTypeList holds Chart and Frames, and its subDataTypeList holds SubDataType.Status. It wraps that in an AddWrapper and calls convertAndAdd2 with DataActionType.View, "Displaying" and "in list". The description already reads "Patient name and Frame Page Data details", so the categories disagree with the description. I will use DataType.MedComp as the primary type and build the list from MedComp and FramePageData. No sub-category in the existing set really fits, so I will put SubDataType.None in the list instead of leaving it empty, which probably keeps downstream consumers that expect at least one entry working. The other constructor arguments, the description and the wrapper flow stay as they are.

This goes with similar re-categorizations elsewhere. The demographics views move from HIPPA to AuthorizedUsers, and the transaction list moves from Accounts and ViewingUpdated to Patient, View and Demographics. I should still check that every reporting filter or mapping that keyed on Chart, Frames or Status for this view knows the new values. A test should check that displaying the list produces one audit record per account in acctids. That record should have primary type MedComp, the data types MedComp and FramePageData in order, a None sub-type and the View action. Nothing should be recorded when acctids is empty or logging is off.